The list of ringtone tracks in the import routine is named `videotimportList`, though it holds tracks with `_mediaTypeInt == 16384` that go under the ringtone category. The name misleads readers into thinking these are videos. It should be renamed to match what it holds, with no change in behaviour.

The import code builds a list of `TrackImportEntity` from tracks whose `_mediaTypeInt` equals 16384. The comment says these are copied under the `Category_Ringtone` key. If the list is non-empty and `IPod` is not null, the code passes it to `ImporterPart` with `NodeType.Nodes.Category_Ringtone`. The variable is still called `videotimportList`, which is probably a leftover from copying the video block. That makes the ringtone path look like it handles videos, and "videot" reads like a typo. I'll rename it `ringtoneImportList` to match the comment and the category it feeds.

This is purely a rename. The query, the null and count check, the `IPod` guard and the `ImporterPart` call stay exactly the same. The variable is local to this block, so only its declaration, the condition and the call site need updating, and nothing outside this file depends on it. No new test is needed. Existing import behaviour for 16384-typed tracks should stay the same, and the build should be clean.